The new-PIN page does not build. Its code-behind assigns focus commands to the view model's Pin1–Pin4 focused commands, but those setters are private, and the view model still imports the old IxtaDex.Helper namespace. The page needs to compile and move focus between the PIN boxes.

Today the view model declares Pin1FocusedCommand through Pin4FocusedCommand with private setters. The NewPinPage code-behind means to set them to commands that call Pin1.Focus() through Pin4.Focus() on the main thread, but it uses names ending in FocusCommand that do not exist. So the view model can invoke these commands, yet nothing outside it can fill them in. Also, the helpers now live under IxtaDex.Helpers, so the using of IxtaDex.Helper has to become IxtaDex.Helpers. Other files that import the old namespace probably need the same change.

I'm making the setters public rather than letting the view model reach into the view. Focus is a view concern, so the view should inject these delegates. In the page I'll fix the property names and construct the NewPinPageViewModel in the constructor so the Model setter runs. One edge case is that the view model may invoke these commands before the view has assigned them; those call sites probably need a null check. A test should confirm that after NewPinPage is constructed, all four commands are non-null.